Code dealing with count sheets has to compare a sheet's status to the raw values of EnumCountSheetStatus.Enums, cast to int, every time it checks one. Give CountSheet named integer status values for started, snapshot taken, completed and cancelled, so callers can test status readably and consistently.

CountSheet derives from GenCountSheet and at present has no status values of its own. Anyone checking whether a sheet is open, in progress, complete or cancelled has to reach for EnumCountSheetStatus.Enums and cast to int on the spot. I want public const ints on CountSheet that name the lifecycle steps: STATUS_START for Open, STATUS_SNAPSHOT for InProgress, STATUS_COMPLETE for Complete and STATUS_CANCELLED for Cancelled. Defining each one as a cast of the enum member, rather than as a literal number, keeps a single source of truth. Because enum values are compile-time constants, these can be const.

Other files that compare sheet status probably need to switch to these names. I still need to look at where the status field is compared. A test should check that each constant equals the int value of its enum member. That keeps the mapping, especially snapshot to InProgress, from drifting.